The RF port settings control still uses an older set of names for tester models, RF ports and connection states. The shared definitions have moved on, so the control no longer matches them, and sibling controls are being brought in line at the same time. The control should again build and behave against the current names. The full-port model should be the default. The other models should get the narrower port list. "No port" should hide the marker. The control should refresh when the tester's network connection comes up. Without this the settings page cannot be built or used.

Today the control starts with m_testerType set to TesterType.RTS, the model with the full port list, until SwitchTesterEvent switches in another tester. Both selection-changed handlers for cboxVsgPort and cboxVsaPort skip the swap logic when the chosen item is WT_PORT_ENUM.Auto. The image-placement code hides imgVsa or imgVsg for Auto and puts the marker in grid columns 0 to 3 for Port1 to Port4. The status handler refreshes the display only for ConnectState.DeviceSeleted. The tester-type switch gives RTS the full list, with imgRF3 at full opacity. It sends WT, IQView and anything else to the list built with GetItemsFromEnumType(typeof(WT_PORT_ENUM), 1, 4).

None of those member names fit the vocabulary the rest of the controls now use. The sibling network-config and package-info controls compare against ConnectState.NetConnected and TesterType.WT208, WT200 and so on. The port enum now describes an off position and RF1 to RF4 instead of Auto and Port1 to Port4. The fix is a straight mapping. WT208 takes RTS's place as the default and the full-list case. WT160 and WT200 take the place of WT and IQView in the narrow-list group, with default still in that group. WT_PORT_OFF replaces Auto in the two "not Auto" guards and in both image switches. WT_PORT_RF1 to RF4 replace Port1 to Port4 at the same columns. NetConnected replaces DeviceSeleted. I am keeping the structure of every method. I considered reworking the swap logic or the list filtering, but that is not what is broken, and it would hide the rename in behaviour changes.

One semantic point needs care. Auto meant "let the tester decide", while OFF means "no port". In this control both lead to the same thing: the marker is hidden and the conflict-swap is skipped. So treating OFF as the old Auto keeps the UI behaviour. Whether the backend reads an OFF port the way it read Auto still needs a look elsewhere.

The narrow list and the fallback depend on numeric values, not names. GetItemsFromEnumType is called with 1 and 4, and a stored RFPort above 3 is reset to 1. The analyzer fallback in the VSG handler also moves to "the item whose value is 1". I still need to check that WT_PORT_RF1 to RF4 keep the old values of Port1 to Port4, and that OFF sits where Auto did. If they shifted, the range arguments and the "> 3" test would cut the wrong entries. The comments still refer to RTS and Auto. Their intent carries over to WT208 and OFF, though the wording is dated.

Moving the refresh trigger from device selection to network connection matches the other controls. It does mean the ports are redrawn when the link comes up, not when a device is merely picked. Since DisplayNewDeviceInfo reads DeviceType, that is probably the more reliable moment anyway.

A test should cover the following. A fresh control shows the full port list. Switching to WT208 restores the full list with imgRF3 opaque. Switching to WT160 or WT200 gives the narrow list and turns a stored RFPort 4 into 1. Selecting OFF hides the marker, and RF1 to RF4 place it in columns 0 to 3. Picking the same non-OFF port for generator and analyzer still triggers the swap. Only a NetConnected status change calls DisplayNewDeviceInfo; other states leave the display alone.